The generated data contract classes, such as the social media image and alert condition contracts, refer to framework types through names that begin with a bare `System.`. If a project adds a namespace segment or a type called `System` anywhere the compiler searches first, these classes stop compiling, or bind to the wrong type, even though nothing in them changed. Generated code should compile the same way no matter what names a consumer adds nearby. The wanted outcome is that every framework reference in these classes resolves to the real .NET `System` namespace. Runtime behaviour must stay exactly as it is.

Right now the contract classes, for example SocialMediaImageDataContract in the PELMEDEX.ICWS.Interactions.SocialMedia namespace, write framework types as plain `System.Collections.Generic.Dictionary`, `System.Collections.Generic.IDictionary`, `System.Func` and `System.Convert`. They appear in the static `_SubtypeFactories` registry, in the protected constructor that takes the parsed JSON dictionary, in `CreateFromJson`, in `ConvertFromJson`, in `RegisterSubtype`, and in the `ToString` override, which prints `<not set>` for unassigned members.

C# resolves the leading `System` by searching outward from the current namespace. From PELMEDEX.ICWS.Interactions.SocialMedia or PELMEDEX.ICWS.Alerts, any namespace or type named `System` that is nested under PELMEDEX, PELMEDEX.ICWS or the class's own namespace is found before the global one. A type named `System` in the same namespace is found first too. After that, `System.Collections.Generic` either fails to resolve or points somewhere unintended. These files are plain text that gets regenerated, so they can't guard themselves against names other code introduces. The fix has to be a spelling that can't be shadowed.

Prefixing every framework reference with `global::` does that. It anchors lookup at the global namespace, so resolution no longer depends on the enclosing namespaces. I considered two alternatives. A `using` alias at the top of each file would still be exposed to the same lookup rules, and it adds a declaration that every file has to carry. Switching to `using System.Collections.Generic;` with short names fails for a different reason: short names like `Func` or `Dictionary` could themselves collide with project types. Full `global::` qualification keeps the existing fully qualified style and only makes it unambiguous.

The keywords `string` and `object` are aliases and can't be shadowed, so they stay as they are. The `PELMEDEX.WebServices.Core` references, such as `JsonParser.ParseObject`, `JsonConverters.ToString`, `JsonBuilderOptions.None` and `DictionaryExtensions.GetTypeNameOrNull`, also stay unqualified. They could in principle be shadowed by a nested `PELMEDEX`, but that is far less likely, and I'm keeping this change to the `System` prefix. The extension call `json.SetValue<string>(...)` and `json.GetTypeNameOrNull()` in the image contract rely on usings that I leave untouched. Behaviour must not move. The factory lookup, the fallback to the class itself when the type name is absent or unregistered, and overwriting on re-registration all stay as they are.

The same pattern is repeated across many contract classes, including AlertConditionRequestDataContract, AlertConditionDataContract and FromDataContract. Each needs the identical treatment in the same spots: the registry field and its initializer, the constructor parameter, the cast in `CreateFromJson`, the `ConvertFromJson` signature and local `factory` variable, the `RegisterSubtype` parameter, and the `Convert.ToString` calls. Whatever produces these files probably needs the same change, or the next regeneration will bring back the bare form. That still needs a look.

For tests, the most useful one is a compile test. It would put a dummy namespace or class named `System` inside the PELMEDEX.ICWS hierarchy, or beside one of these contracts, and check that the contracts still build. Alongside that, existing round-trip checks should confirm nothing shifted. These would cover parsing via `CreateFromJson`, dispatch to a registered subtype factory, the fallback for unknown type names, and `ToString` output with both set and unset members.